Across the authentication services, HTTP 423 (account locked) and 429 (too many requests) appear as raw numeric casts to HttpStatusCode, because .NET Standard 2.0 has no named members for them. The meaning is lost, and each site restates it. These statuses should be referred to by readable, shared names everywhere they are used.

In this recovery processor, the list of accepted response codes ends with a bare cast of 423 to HttpStatusCode. The comment above it has to explain that 423 has no named enum member. The same cast recurs in the login flow, the MFA-preference and password-update converters, and the forgotten-password request and mapper. That mapper and the start-verification path also cast 429. Each place relies on a comment, or on nothing, to say what the number means. A typo in one of them would quietly stop a locked account from mapping to its status.

I'll give both values one named home, AuthenticationHttpStatusCodes with AccountLocked and TooManyRequests, and point every site at it. A local constant per file would only move the duplication. Typing the members as HttpStatusCode keeps dictionary keys and list entries compatible, so nothing else changes. Mapper tests should confirm that 423 still maps to the locked status and 429 to ServiceDenial or TooManyAttempts. A processor test should confirm that a 423 response is still accepted.